Across the projection code in LorlaRel.NDK, tolerances and angles are written as raw literals: 1E-10, 1.5707963267948966, 3.141592653589793. They are hard to read and easy to mistype. They should use the shared named constants instead, so intent is clear and values stay consistent, with no change in results.

In this file the inverse projection iterates in a do/while loop. It keeps going while either |xx - x| or |yy - y| is above 1E-10. The setup code later sets phi12 = -42 when |del| or |sig| is below 1E-10. Other projection files repeat the same pattern: 1E-10 guards the coincident-point azimuth check, and half-pi and pi appear as long decimal literals for clamping and pole cases. Someone reading the code has to recognise those numbers, and one mistyped digit would slip through silently. I'm replacing each literal with the matching constant, EPS10, HALFPI or PI, which these classes can probably already reach. I need to confirm that EPS10 really equals 1E-10 and that the pi constants hold the same double values. Otherwise convergence and clamping behaviour would change.

Every comparison keeps its operator, so the strict > and < boundaries stay the same. A test should check that forward and inverse results match before and after on ordinary points and on pole and near-coincident cases.